When a pasted sheet table has the title block in its first column and no recognisable number or name header, the guessed column roles land the Number or Name on the title block column. Each role should get its own column so the guess stays usable.

Right now the guess uses `num` when it finds a number header and otherwise falls back to column 0. For Name, it uses `nm` if that is found and differs from Number. If not, it takes 1 when Number is 0 and 0 otherwise. Neither fallback checks `tb`. With "Title block, Title, Sheet", Number becomes 0, which is the title block. With "Title block, Sheet number, Sheet", no name header matches, so Name falls back to 0, again the title block.

My plan is to make the Number fallback avoid the title block. When `tb` is 0, it takes 1, or 2 if `nm` is already 1. The Name fallback then becomes the first index that is neither Number nor `tb`. That is a small loop rather than another nested ternary, so it holds whatever `tb` is. A header with no title block should still get the same fallbacks as before. With very few columns the fallback index could run past the last header, and I still need to check how the code after it handles that. The tests should paste both examples above, guess with `SheetEntries.Guess`, and assert the full role order: TitleBlock, Name, Number for the first, and TitleBlock, Number, Name for the second.